With fully-reloading weapons, reloading from a partly filled magazine in the backpack adds that magazine's remaining charges more than once, creating ammunition from nothing. Each magazine's charges should be loaded exactly once, after which the reload moves on to the next compatible magazine in the inventory or stops.

When ReloadAbilityDef.FullyReload is set, the loop calls Reload with ammoClip while the weapon is below ChargesMax. It only looks up a new clip through FindAmmoClipForEquipment when the old clip's CurrentCharges reaches 0. Reload destroys the clip it is given, but that check apparently never sees the charges drop to zero for a partly filled clip. The loop then keeps feeding the same spent clip back into Reload and counts its leftover charges again until the weapon is full.

Checking the destroyed clip's charges is the wrong signal. Since every pass consumes the clip, I will always fetch the next one from this.TacticalActor.Inventory after each Reload. The loop then ends when the weapon is full or FindAmmoClipForEquipment returns null. I'll update the comment to say why the lookup is unconditional. A test should drain the only backpack magazine with ModifyCharges(-29), press reload, and assert that the weapon ends at 28 charges, not at a full magazine.